The home page does not build against the rest of the project. Its main file defines members that the page's other partial files already define, such as the refresh and loaded logic and the status-panel collapse. It also calls service, telemetry, settings and navigation members under names and shapes the project no longer offers. I want it to compile and behave the same as before: switching locations, checking for updates, reporting telemetry and opening the GitHub token settings. The Foojay provider icon now ships as a PNG and should render properly rather than failing as an SVG.

Right now this file carries its own HomePage_Loaded and RefreshAsync, plus CollapseUpdateCheckStatusPanelAsync. Another partial file of HomePage already runs the first load through a RefreshAsync call that takes named showLoadingState and checkForUpdates arguments, and it also has SetActiveRootAsync and RunUpdateCheckAsync. The copies here collide with those. So I drop the local loaded handler, RefreshAsync and the collapse helper and let the partials own that flow. The collapse helper is still called from the hide path, so its definition probably lives in another partial now, and I need to confirm that.

The rest is a series of calls that no longer line up. App.Current with a typed Services or MainWindow property isn't available, so I cast Application.Current to App. The operation manager's Operations apparently isn't typed as an observable collection any more, so I subscribe through INotifyCollectionChanged. SetLoadingStage takes a title and a detail string from AppText, not a progress-state value. The lookup service exposes LookupAsync with SuccessfulReleases, CheckedGroupCount, FailedGroupCount and Failures. I fold releases in by mapping each installation through ApplyRefreshedRelease, count updates with IsUpdateAvailable, and add each batch's failures to _updateCheckCompletedFailures. Telemetry becomes Capture with an event name and a key/value dictionary using the same keys as before. Settings are read with Get(SettingsKeys.AllowSecondaryUpdateCheck, false). The GitHub link in the teaching tip goes to ConfigureGitHubToken_Click and uses a literal automation id. Opening token settings calls MainWindow.ShowGitHubTokenSettingsAsync instead of navigating to SettingsPage myself.

OpenLocationAsync used to take the refresh guard, cancel work, save the active root and run a refresh, with a finally block that disposes _refreshCancellation. I keep the deliberate CancelAll and the cancel of _updateCheckCancellation, then return SetActiveRootAsync(rootPath). Going by its comment, that method rejects a path outside the configured roots without saving and returns false. Cancellation is still reported as false. StartUpdateCheckAsync no longer takes the refresh guard. It runs CheckUpdateStatusesAsync with the parent token and resets the status panel on cancellation. Whether the gate against overlapping refreshes still holds then depends on the partial that owns RefreshAsync, and I should check that.

I also need to watch the counters. Started is now checked plus failed groups, and succeeded is the checked groups. The skipped counter is only reset in BeginUpdateCheckStatusAsync and is never fed from the lookup result, so the telemetry "skipped" value reports whatever that reset leaves, which is probably zero. The old TrackSuccess call goes away, and only the captured event carries the duration from _updateCheckStopwatch, which is now started with Stopwatch.StartNew and stopped directly. BeginUpdateCheckStatusAsync awaits PrepareUpdateCheckStatusPanelAsync, and the show path awaits BeginUpdateCheckStatusTransitionAsync. Both names have to exist in another partial, and I need to confirm they do.

For the icon, the Foojay asset is now a PNG like Sdkman's. Both should decode as a BitmapImage at 60 px, twice their 30 px display size, and GitHub keeps SvgImageSource. A pattern match on the two providers keeps that readable.

Other partials change alongside this one: the load path reads CheckForJavaUpdatesAutomatically, messages move to AppText, and the undo path calls RefreshAsync() with no arguments. Tests should pin down several behaviours. OpenLocationAsync should return false for an unconfigured root and for cancellation. The update counters and failure list should accumulate across primary and secondary batches. The telemetry dictionary should keep its seven keys. Foojay and Sdkman should resolve to bitmap sources and GitHub to an SVG source.